The Draw/Stand action enum sits inside CardActionInteractable, so any other code that needs it has to spell out the nested name. Move it to the namespace level so it stands on its own and callers can refer to it directly, without changing behaviour.

Right now CardActionType is declared inside CardActionInteractable with two values, Draw and Stand. The serialized actionType field uses it. In the scene-building code, the local Bell helper takes a CardActionInteractable.CardActionType parameter, and the two bells are created with CardActionInteractable.CardActionType.Draw and .Stand. I'm lifting the enum out of the class into the MireNex.Game namespace, which means deleting the nested declaration. After that, every qualified reference becomes a compile error. So the Bell signature and both calls in Scenes change to plain CardActionType. I'm moving the type rather than adding an alias or a second enum, so there is only ever one definition.

The member names and their order stay Draw, Stand. Unity serializes enums by their integer value, so the saved actionType values in scenes and prefabs should still map the same way. I still need to check whether a new declaration file is added and sits in the same namespace. I also need to search the project for any other CardActionInteractable.CardActionType references, and check that Scenes can see that namespace. A test should confirm the Draw and Stand bells still carry the right actionType after the scene is built.